When loading the breakdown (uchiwake) data or its detail (meisai) rows fails, this screen reports the web service's ERROR or WARNING status through a custom dialog. That dialog first splits the returned message into two parts, a conversion part and a result part. We want these four cases to use the standard message box instead. It should stay owned by the window, keep the same fixed text, title and icon, and show the service's message in full underneath. The failure path should never depend on the message having a particular shape.

Today, when uchiwakeGetWSRet or meisaiWSRet comes back with status ERROR or WARNING, the code passes the service message through StringUtil.ConvertMessageParams. It then builds a KMessageBoxWindow around a ResultMessage whose Conv and Result come from messageParams[0] and messageParams[1]. It sets Win as the owner, shows the dialog modally and returns false. The same block appears four times: error and warning, for each of the two calls. Apart from the result variable, only the fixed message (EW010_023 or IW010_022), the title (DLG_TITLE_ERROR or DLG_TITLE_INFORMATION) and the TaskDialogStandardIcon differ.

The weak point is the indexing. It assumes the service message always breaks into at least two parameters. I would expect ConvertMessageParams to split on some separator, but I still need to check. If so, a message in any other form would throw inside the failure handler, and the user would get an exception instead of the intended notice. The custom window also ties this screen to the TaskDialog icon type from Microsoft.Win32, just to show a plain notice. Other parts of the client already report failures with MessageBox.Show(this.Win, ...), as the panel code that clears suppliers does. The common exception helper likewise builds its text by joining parts with Environment.NewLine.

So I am replacing each block with one MessageBox.Show call. It takes Win as owner, the fixed message followed by Environment.NewLine and the raw service message, the same title constant, MessageBoxButton.OK, and MessageBoxImage.Error or MessageBoxImage.Information to match the old icon. Each branch still returns false right after the dialog closes, so callers behave as before. I thought about guarding the split with a length check instead. That would keep the custom window but still hide part of the text whenever the format differs, and the two-part layout gives the user nothing extra here. Joining the strings also handles a null Message without trouble, since concatenation treats null as empty. The full text is what matters for support, anyway.

Beyond the four call sites, the usings need a look. I am adding SYMETEC_COMMON_LIB.DataObject.UserDataType next to the K_ESCOMPASS one, probably because a user data type this file relies on is resolved from that namespace. I need to confirm that this causes no ambiguous name with the existing UserDataType import. The file also needs System for Environment and System.Windows for MessageBox. Those are probably already imported, but I will check. Once these blocks are gone, the references to StringUtil, ResultMessage and KMessageBoxWindow may become unused in this file. I will leave any cleanup of those types elsewhere alone.

A test should pin down four things. For an ERROR status from either call, the method returns false and shows a box with EW010_023 and the error icon. For WARNING, it shows IW010_022 with the information icon. The service message appears after a line break in both cases. A message with no separator, or an empty one, no longer throws. A SUCCESS status must still fall through to the normal loading path with no dialog.